Each time a user picks pcap files or saves the XML output, the file dialog objects are created and then left for the garbage collector to clean up. Their native window resources stay around after the dialog closes. Every open and save dialog in this form should release its resources as soon as it is finished.

Three handlers create a dialog with a plain local and never dispose it. The first two load handlers each build an OpenFileDialog with a .pcap filter and Multiselect on. One clears strargs first; the other clears textBox2 and trargs. saveFileToolStripMenuItem_Click builds a SaveFileDialog with an XML filter. Both dialog types are components that hold native resources, so they stay alive until finalization. Repeated opens during a session probably pile these up.

I'll use using declarations, not using blocks. The declaration disposes the dialog at the end of the enclosing scope, which is the end of each handler. That keeps the current structure and indentation, and the code inside the DialogResult.OK branch still reads the selected file names while the dialog is alive. This needs C# 8 or later, so the project's language version needs a check. Nothing else in these handlers changes. A test should confirm that a canceled dialog and an accepted one both behave exactly as before.